The compression dialog should always preview the settings currently chosen. Today, changing the DPI, the JPEG quality or the page number starts a new preview and size estimate, and a quick series of changes sends a burst of requests. An older request can finish last and replace the newer result. The confirm button can then apply settings that differ from the preview and estimate on screen. Only the latest choice should be previewed, and confirming should stay off until that preview is ready. A page number outside the document should get a clear message. The preview should fit the viewer, or show at full size when zoom is on.

The dialog method keeps `preview`, `settings` and a `pending` task as locals. The `dpi` and `quality` pickers are wired to `CompressionChanged`, and the page box calls `Compress(false)` while `preview` is null. I need to write the routine behind these calls so that it handles bursts of input. Each change asks the worker for a "compression-preview" of one page at 1600, then decodes the returned JPEG bytes through `PngImage`. Responses arrive in whatever order the worker finishes them. If nothing ties a response to the newest request, the last one to finish wins, not the last one asked for. `preview` and `settings` can then disagree with what the pickers show.

I'll give each run its own `CancellationTokenSource` and cancel the previous one when a new run starts. A counter like `pdfDesignRender` would also discard stale results. Cancelling does more, because the token passed to `worker.Request` can probably stop the worker's work as well. Calls from picker changes wait 250 ms on the token first, so a burst of keystrokes collapses into one request. Calls that pass `immediate` skip the wait. Decoding the bitmap does not take the token, so I check it again afterwards. Only then are `preview`, `settings` and the image set together and the primary button enabled. At the start of each run I disable the button and clear the preview, so the button never acts on settings that are not shown.

Edge cases. A page number that does not parse, is below 1 or is above `count` shows "請輸入 1 到 {count} 的輸出頁次。" and sends no request. A cancellation is swallowed only when this run's own token was cancelled. Other errors show `ProcessingErrors.Describe` unless the run was already superseded. In the `finally` block, `previewRequest` is cleared only if it still points at this run's source, so an older run cannot clear the newer one. `FitCompressionPreview` sets the image to the preview's own width and height when zoom is on. When zoom is off, it uses the viewer width minus 20, at least 120, and a height of 220.

Tests should cover these points. Rapid picker changes must end with the image, the estimate and `settings` all matching the final selection. The button must stay disabled while a preview runs. An out-of-range page must give the message and send no request. A late-arriving stale response must never overwrite a newer one.